Two problems in the QC results export and column layout. First, when a result set has several sequences and any sequence after the first has no physical sample, building the spectrum data fails instead of skipping that sequence. Second, when columns are grouped by limit, hidden columns whose names were not expanded per limit still appear in the grouped view. Sequences without samples should contribute no spectrum, and hidden columns should stay hidden when grouping.

In the spectrum export, the first sequence supplies the dependent standard's spectrum and then its own sample if one exists. The loop over the remaining sequences then reads resultSequences.Current.PhysicalSample.SpectrumMeasCollection with no check for null. So a later sequence without a sample, such as a standard or blank, probably throws a null reference. The first sequence already treats its sample as optional, so the fix is to skip any later sequence whose PhysicalSample is null and keep the rest of the loop unchanged. I'd rather skip the sequence than write an empty row, because writing an empty spectrum would break the rule that a spectrum row means a measured sample. I'm also rewording the comment so it no longer claims that every remaining sequence adds one spectrum.

In the column grouping, when Job.GroupByLimit is set and jobLimits is not empty, the code walks columns in reverse and inserts at index 0 every column whose name is not in columnNames. It never checks Visible, so hidden non-expanded columns come back in front. Adding a check on column.Visible in that condition fixes it. The per-limit columns built earlier from viewColumns are untouched. Tests should cover two cases. One is an export where a middle or last sequence has a null sample, which should finish and write only the sample spectra. The other is grouping with a hidden, non-expanded column, which should leave it out while the visible columns keep their original front order.